Right now the program opens its start window without the user ever having accepted the licence agreement. On first run, the agreement should appear before anything else. Accepting it should lead into the program. Refusing it, or the agreement being unavailable, should end the program without opening the start window.

Today OnStartup only creates the NativeWindowPolicy and calls base.OnStartup, so StartupUri opens the start window no matter what Settings.Default.EULAAccepted holds. I'll check that flag before base.OnStartup and show EULAView modally when it is false. Probably the view sets the flag on acceptance; I need to confirm that. With the default ShutdownMode, closing the agreement would count as closing the last window and end the app, so I switch to OnExplicitShutdown around the dialog and restore OnLastWindowClose afterwards. EULAView closes itself from its constructor when the file is missing, and calling ShowDialog on a closed window throws InvalidOperationException. I catch that and treat it like a refusal.

If the flag is still false after the dialog, I clear StartupUri, call Shutdown and return. Clearing StartupUri should stop the start window from opening. A missing file shouldn't lock out fresh installs, so EULAView also has to fall back to a HelpDocuments folder beside the executable. Tests should pin four cases. If the flag is already true, no dialog appears. If the agreement is refused, the start window never opens. If the file is missing from both places, the program exits cleanly. If the agreement is accepted, the normal start window opens and closing it still ends the program.